When a state uses the reset-state-time behaviour with "on state enter" enabled, the state never plays forward. It keeps snapping back and restarting. The state should jump once to the configured reset time on entry and then play on normally from there.

Right now OnStateEnter calls Do every time the state is entered whenever m_DoOnStateEnter is set. Do probably calls Play on the same state at m_ResetToTime. Play re-enters the state, so OnStateEnter fires again and triggers another reset. The state never advances past the reset time. The enter caused by our own reset has to be told apart from a real entry. I'll keep a private bool, m_IsTimeReset, on the behaviour and toggle it on each enter. Do runs only when the flag is clear, so the first enter resets and sets the flag, and the re-enter from Play skips the reset and clears it. A toggle is simpler than trying to infer the cause from stateInfo. The catch is that it assumes every reset produces exactly one re-enter, and that the behaviour instance is not shared in a way that mixes flags, which still needs a look. The exit path stays as it is.

The test builds a controller with a one-second looping Idle state, adds the behaviour with reset time 0.5, and runs five frames. It should assert that normalizedTime ends up above 0.5, which shows the state plays on instead of restarting.